When a growth fund reward claim fails on the server, for example a repeat "receive all" or a claim on a row that is not yet unlocked, the client still opens the reward popup, and a single claim still marks the row as received. Players see rewards they did not get. Failed claims should show no popup and change no local state, and tests should prove it.

Both callbacks for GetUserLevelAward ignore `res.Success`. The receive-all path in GrowthFund always opens the SeasonReceiveAward box with `res.Data`. The single-row path in GrowthFundAward does the same and also sets `Get` to "1" on the normal entry, plus the senior entry when `getSeniorAwardStatus()` is true. A rejected request therefore looks like a success. I plan to wrap the popup, and in GrowthFundAward the `Get` updates, in a `res.Success` check. `RefreshPage`, `OnLoadOK` and `InitItem(index)` should still run in every case, so the page redraws from whatever state it has and the loading state clears. Otherwise a failure could leave the window stuck.

The tests should cover both paths. Tapping "btn_receive" twice should leave only one SeasonReceiveAward box, so `Find("SeasonReceiveAward", 2)` should be null. After a second "btn_get" tap on another row, which the fake server probably rejects, `Marks(2)` should still read as all locked. I also want to drop the `btn_receive` isEnabled assertion from the display test. That test is about labels and icons, and the button state is already checked after claiming.